Several command classes in the configuration tool wrap their Dispatcher.Invoke lambdas in an explicit `new Action(...)` or `(Action)` cast, and this file does too. That noise only exists to keep `using System;` around. The calls should be simplified to plain lambdas, keeping the same behaviour.

Today ChangeToSelectPathsWindow passes `new Action(() => { ... })` to Application.Current.Dispatcher.Invoke. Inside, it captures the old main screen, shows the path selection window and reassigns Application.Current.MainWindow. The `using System;` import is probably there only for that Action type. With the WPF overload that takes an Action directly, the compiler binds a bare lambda to it. I'll drop the wrapper and the import. I won't swap to BeginInvoke or restructure the body, because the synchronous Invoke and the MainWindow reassignment order are what later commands depend on.

The same cleanup belongs in the sibling commands: the Plus6 sync dialog, the admin password dialog, and the `(Action)delegate` casts in the close-window helpers. It also applies to the validation rule, which can use `out _` and then lose `System`. Before removing the import I'll still check whether this file uses anything else from System. The risk is overload ambiguity between Invoke(Action) and Invoke<TResult>(Func<TResult>). A statement-bodied lambda with no return value binds to Action, so it should compile cleanly. A test only needs to confirm the window swap still happens synchronously on the UI thread.